Inventory code refers to coins by the bare number 3 in several places: the score pad's test reward, the shopping cart coin display, and the shop button's notification and analytics logic. That number is opaque and easy to mistype. Coin references should read as coins, so the intent is obvious and the call sites stay consistent.

Right now ScorePadController grants MyApplication.TestRewardCointAmount by calling InventorySystem.Instance.Add(3, …), but only when that amount is positive, and then saves. The comment above it even says "inventory item 3", which tells a reader nothing. ShoppingCart and ShopButton do the same thing: they compare e.Field != 3 in their InventoryChanged handlers and call ReadValue(3) for the coin text and the cash thresholds. Each of these sites depends on everyone remembering that 3 means coin. I'm replacing the literal with a named identifier, ItemId.Coin. That is clearer than a local constant in each class, because every class then shares one definition.

This should not change behaviour, but only if ItemId.Coin resolves to the same field the inventory already stores as 3. I'll confirm that, and I'll confirm it is type-compatible with Add, ReadValue and InventoryChangedEventArgs.Field, so the comparisons in the event handlers compile without casts. I'm updating the score pad comment to say "coins". The positive-amount guard stays as it is. A test should pin down two things: a positive test reward raises ReadValue(ItemId.Coin) by that amount, and the coin-change event still reaches both shop listeners.